The big-integer math library gives wrong answers in several modular paths. Barrett-based modular exponentiation (LBPowMod) does not match a reference implementation. Modular power with the modulus itself as the base does not come out as zero. Short division by a single digit (LDivSh) can leave a leading zero digit in its quotient, so the quotient is not equal to the same number in normal form. These routines feed primality testing and key arithmetic, so the results must be correct. Fix them, and add regression tests against System.Numerics.BigInteger, including one more known prime.

The Barrett multiply LBMul is broken in more than one way. It starts its 1-based digit counters M, J and K at 0, so the first access reads Digits[-1]. It accumulates into SrcB instead of Dest, which corrupts an input. It also casts each UInt32 digit through int into a signed long, so any digit with the top bit set is sign-extended. I will start the counters at 1, write into Dest, and use ulong for Prod and Tmp64. Alongside that, LBDivB can set a negative Length when Bases is larger than the source, so I will clamp it at zero. LBModPowB should clamp to the count of digits it actually copied, not to Src.Length. LMModPower only reduces the base when it is strictly greater than N, so a base equal to N stays unreduced; that branch also needs to run on equality. LDivSh trims the top digit of the dividend A instead of the quotient Q. I will trim Q, and only while its Length is above 1 so that a zero quotient keeps one digit.

For tests, I want LBPowMod compared with BigInteger.ModPow over a small prime above 2^32, a 127-bit Mersenne prime, and random odd 1024-bit moduli. The bases should include 2 (whose powers give zero digits), N - 1 (all high bits set, which is where sign extension goes wrong), and random values. Exponents 0 and 1 cover the edge cases; larger odd random exponents cover the rest. A fixed seed keeps runs repeatable.

A separate fact should check that N reduces to zero through LMod, LMModPower and LBPowMod. Another should divide a three-digit number by 0xFFFFFFF0 and require LEqual against the expected quotient, which catches an untrimmed quotient. I will also add the prime 4294967291 to the primality theory, since it sits just below 2^32 and probably goes through these digit-boundary paths.